When this pay-related form is opened as an owned dialog from another screen, and not as an MDI child of the main window, saving crashes. The step that reloads cash-by-pay data on the main window fails because the form has no MDI parent. Saving should work, and the main window should refresh, whichever way the form is opened.

In two places, after a save and after a message telling the user to reprint the expense resolution, the form casts this.MdiParent to FormZalveNixMain and calls reloadCashByPay(). That only works when the form is an MDI child. When another form opens it with Owner set, MdiParent is null and the call throws a NullReferenceException. The save has already happened by then, and ib_save is set to true before the call only in the first place. The owner, though, is itself an MDI child of the main window.

The smallest fix is to fall back to this.Owner.MdiParent when MdiParent is null. I could look the main form up through Application.OpenForms or a static, but the owner chain keeps the existing pattern. This assumes the owner is an MDI child. If the form is opened with neither parent nor owner it still fails, so the callers probably need a look. A test should open the form both ways and confirm the save completes and reloadCashByPay runs.